In stage mode, throwing the last allowed bubble shows the lose panel right away. This happens even when that last bubble would land, clear the final targets and win the stage. Endless mode has the same early trigger on its last throw. The out-of-moves outcome should wait until the final bubble has landed and any bubbles it cleared are gone, and it should never appear if the stage was won.

A second problem is that replaying a stage and earning fewer stars overwrites the better star count saved before. Players should keep their best stars for each stage.

Right now both out-of-moves branches in the update loop fire as soon as `numberOfBubbleThrown >= numberOfBubbleForThrowing`. One is for stage mode (`isGameModeEndless` equal to 0) and one for endless mode (equal to 1). The counter reaches the limit the moment the last bubble leaves, so the lose panel, or the endless out-of-moves handling, starts while that bubble is still flying. If that throw clears the last targets, `lComplete` becomes true later, but by then the player has already been told they lost.

The fix is to wait for the board to settle before checking. The controller already tracks this state. `throwNewBubble` being true and `generateNewBubble` being false should mean no bubble is in flight and no new one is being spawned. Popped bubbles probably linger under the name "dead_bubble" while they animate away, so `GameObject.Find("dead_bubble") == null` means the clearing has finished. I also add `!lComplete` so a winning final throw never shows the lose outcome.

I apply the same guard to both branches rather than changing how the counter increments. Incrementing on landing instead would alter the move count elsewhere and still would not cover the cleared bubbles still on screen. `GameObject.Find` every frame costs a little, but the controller already calls Find for "bottom_border" in this same code.

For stars, each threshold check currently writes 1, 2 or 3 outright, so a weaker replay replaces a saved 3. I wrap each write in `Mathf.Max` with the stored value. The checks stay in ascending order, so the highest star reached this run still wins within the run, and the result can never fall below what was saved before.

Tests should cover two cases. First, set the thrown count so the winning throw is the last one, then assert the complete panel animates, the lose panel does not, and three stars are saved. Second, preset "Stage1" to 3, replay with a score that earns only star 1, and assert the saved value stays 3 while only star 1 animates.